Several test classes for the banking screens each keep their own private helper for opening a form and loading a bank. The helper sets the bank code in txtBco and presses Enter in txtBco_KeyDown. PruebasBancos has one for frmCba_Saldos, PruebasDepositos and PruebasMovimientos have their own, and PruebasReportes repeats the same steps inline. Grid row selection is duplicated the same way. Every copy is written slightly differently, and a new screen test means writing yet another one. I want one shared way to do these steps, used by every test class, with no change to what the tests check.

In PruebasBancos, the frmCba_Saldos tests go through a private function, Saldos(strBco). It opens the form with Entorno.Abrir, writes the code into frm.txtBco.Text and fires Entorno.Tecla with Keys.Enter on txtBco_KeyDown. The depositos and movimientos test classes each have their own AbrirBanco. PruebasMovimientos already calls a generic AbrirBanco(Of T), and PruebasDepositos calls a plain AbrirBanco. Both also have an Elegir that selects a grid row. The conciliación report test does the same three steps inline. All of them are the same user action: type the bank and press Enter.

The plan is to put a single generic AbrirBanco(Of T As {Form, New}) on Entorno and call it everywhere. I considered keeping thin local wrappers such as Saldos that delegate to it. That still leaves each class with its own name for the same action, so the call sites should use Entorno.AbrirBanco(Of frmCba_Saldos)(...) directly and the local function goes away. The shared version can't reach txtBco through the concrete type, so it has to look the control up by name with Campo and cast it to TextBox. The cast fails at runtime, not at compile time, if a form names the field differently. Every form that currently goes through this path uses txtBco, so that is acceptable. Elegir moves to Entorno in the same way. It finds grdCdx, sets CurrentRowIndex and calls grdCdx_Click.

Other things need to change too. The four Saldos tests (loading "1", saving and printing with "2", and the missing bank "9") switch to the shared helper. The depositos, movimientos and reportes classes switch over as well, and their local AbrirBanco and Elegir probably get deleted so nothing is shadowed or left ambiguous. Any other test class that still keeps a private copy needs a check.

The behavior has to stay exactly the same, so the existing assertions are the test. Saldos_CargarRecalcula... still expects CbaSal for bank "001", month "03" to be recalculated to 225800/227350, and the labels to show "225,800.00", "227,350.00", "194,000.00" and "1.0000". Saldos_BancoInexistente still expects "No existe el banco" on ErrorProv, txtBco still enabled and L01 empty. The depositos and movimientos tests still have to reach the same grid rows through the shared Elegir.